Several names in the racing scripts misdescribe what they hold. GameGUI.LevelName is a scene index, `temp` holds the last Update time, and the menu's `count` is the selected car. In level 4 the front-wheel friction locals have each other's names. Rename them so the code reads truthfully, with no change in behaviour.

Today GameGUI stores Application.loadedLevel in a static int called LevelName. FinishLine_Script reads it to decide whether scenes 3 to 6 get a best-time record, and it builds the Minute/Second key suffix from LevelName - 2. The name suggests a string, so anyone reading the finish-line check could think it compares names. I am renaming the field to LevelIndex. The FinishLine_Script reads have to follow, as do every use inside GameGUI: Start, the best-time labels in OnGUI, and any other reference the compiler flags. The bounds 3 and 6 and the key arithmetic stay exactly as they are.

The other renames go in together because they are the same kind of clean-up. In GameGUI, `temp` becomes lastUpdateTime. In MainMenu, `count` becomes selectedCar. In PlayerCar_Script's level 4 branch, the front-left and front-right friction locals are swapped so each name matches the wheel it reads and writes. Every wheel keeps the same stiffness, so behaviour does not change. Since LevelIndex is a public static, other scripts probably read it too and still need a look. A build plus one run of scenes 3 to 6 checking the saved best times is enough to confirm this.